A Cryptic component created through its designer constructor, the one that takes an IContainer, does not end up set up the same way as one built directly with a pass string. Files it encodes should decode correctly with a Cryptic that uses the default empty pass string. Designer-placed components need to interoperate with ones created in code.

Right now the Cryptic(IContainer) constructor only adds itself to the container and calls InitializeComponent. It never goes through the string constructor, so whatever that constructor sets up, such as _passStringStrength = 4 and probably the key derived from the pass string, is skipped. The designer-made instance therefore encodes with different or missing state, and its output probably can't be read back by a Cryptic built with string.Empty. The fix is to chain the designer constructor to this(string.Empty) so it shares the default key setup. I'll keep container.Add(this). The InitializeComponent call can go, but I should check that the string constructor already covers whatever it did, so nothing is initialised twice or left out.

The test writes a small plain file and encodes it with a Cryptic made from a new System.ComponentModel.Container. It then decodes the result with new Cryptic(string.Empty) and asserts that the bytes round-trip exactly. That pins down that the designer path and the default-key path agree.